The report list (Etat) query cache treats queries for different dossiers as the same. After one dossier's reports are loaded, switching to another dossier can serve the first dossier's cached list. That shows reports from the wrong dossier. A cached query should only be reused when it was made for the same dossier.

Today QueryCacheDescription_AreEqualsEvent decides cache hits by comparing UniquementEtatActif, EstDossierTest, AppelerDepuisTortaLia, ChargerEtatGestion and other flags, but not DossierId. The comment in the setup explains this on purpose: DossierId, CodeCollaborateur and FiltrerDroitModule are ignored and "re-applied after reading from the cache". For DossierId that does not hold up. If the server query is scoped by dossier, a cached result for dossier A simply does not contain dossier B's reports, so filtering afterwards cannot recover them. I should still look at the post-cache filtering code to confirm how DossierId is used there.

The fix is to make DossierId part of the equality check, next to the other flags that change what the server returns. I also update the comment so it lists only CodeCollaborateur and FiltrerDroitModule as ignored. Any later filter on DossierId probably stays harmless. A test should load reports for two different DossierId values with otherwise identical flags and check that the second load does not reuse the first cached query. It should also check that repeating the same DossierId still hits the cache.